The argument record classes deriving from SrvMarshalAble (ARG_BPItemDefinitionCreateForStructureElement and its siblings) declare their own Marshal, Unmarshal and ResolveReferences as new virtual methods. They likely hide the base members instead of replacing them. Code that marshals a record through its base type should run the record's own field-by-field logic. Otherwise the telegram is written or read wrongly.

Each of these classes declares Marshal(object), Unmarshal(object, SrvContext) and ResolveReferences(object) as public virtual. If SrvMarshalAble<T> already declares these members as virtual, which I still need to confirm, then each class starts a new virtual slot and hides the base one. The compiler probably only warns about this. A caller holding a SrvMarshalAble<T> or interface reference would then reach the base implementation, not the record's own ordered writes and reads. Marking the members override ties them into the base dispatch. Adding new would only silence the warning and keep the wrong call path.

The signatures already match the base shape: object and System.Object are the same type. The bodies, including the empty ResolveReferences methods, stay as they are. Every generated ARG class with this pattern needs the same fix, including the icw2class ones. A test should marshal a record through a base-typed reference and unmarshal it into a fresh instance. For this class, both owner ids should come back in the right fields.